Several level files each declare their own complete FlowLevels class with the same static currentLevel and currentPaths fields, so they cannot be built together in one project. All level methods should belong to a single FlowLevels class, with one shared pair of fields that every level writes into.

Right now every level file declares FlowLevels as an ordinary class marked Serializable, each with its own static currentLevel and currentPaths (marked NonSerialized). Compiled together, these are duplicate type definitions, and the field declarations repeat. Renaming each class would also work, but callers probably reach the data through FlowLevels.currentLevel and FlowLevels.currentPaths, so each copy would need separate call sites. Making every file a partial class keeps that name and lets each file contribute only its level methods. The two static fields then have to be declared exactly once, in a part I still need to add or confirm, keeping the Array type, the null default and the rule that entry i of one list matches entry i of the other.

I drop Serializable from each part because partial declarations merge their attributes, and repeating it would probably be rejected as a duplicate. If it is still wanted, it goes on one part only. NonSerialized on static fields has no effect anyway. The using aliases differ per file, which is fine. One file's declaration is indented, so it may sit inside a namespace or an enclosing type. That needs a check, because partial parts only merge when they are in the same scope. The stage method names across files also need a check for clashes once they all share one class. A test should show that the project compiles and that, after calling any level method, currentLevel and currentPaths have equal counts and each path's first and last cells match its pair's endpoints.